In the bonus controller's background-music switching, the two local variables holding sound indices have cryptic names (`ontp`, `tant`) that say nothing about their roles. Readers have to trace the `isPlaying` checks to see which track is started and which is stopped. Give them descriptive names so the intent is obvious. Behaviour must stay exactly the same.

When the bonus stage starts, the code picks a level `tlv` and calls `goStage`. It then chooses background music: if `tlv < 5`, index 1 is the track to play and 2 the one to stop, otherwise the reverse. It stops the unwanted track through `m_sndMgr.Stop` if `getSound(...).isPlaying` is true, and starts the wanted one through `PlayMusic` if it is not already playing. The logic is sound, but `ontp` and `tant` hide which is which. I'm renaming them to `musicToPlay` and `musicToStop`, which mirrors how each is used.

I could fold the branch into a ternary or pull it into a helper. A pure rename is the smallest step that fixes readability, and it leaves the threshold, the indices 1 and 2, and the call order alone. Both variables are local to this block, so nothing else in the file or project needs to change. No new test is really needed. If one exists, it should confirm that a level below 5 still plays track 1 and stops track 2, and that 5 or above does the opposite.